The Level screen built for the example runs lacks several things the real prefab has. There is no Pause button on the match manager and no Resume button. The campaign star goals, the stars, the score and the class ability charge are not shown. No card has a damage pop-up. Because of this, a run cannot tap Pause and Resume the way a player would, and these displays are never exercised. The Level screen needs these pieces, wired the way the prefab wires them, so a `--match-controls` run can pause, resume and surrender a campaign match.

Today the scene setup fills the match manager's UI with the opponent flag, the opponent name and the player's crowns, but it leaves `PauseButton` unset. Anything that touches `match.PauseButton` would therefore hit a null. `LevelScreenController` gets its `MatchManager` and `AutoplayButton` and is then filled, but nothing ever sets its `Paused`. On each card the builder makes the name, value and stat displays, but no `DamageAnimDisplay`, so the damage path has nothing to drive.

I'll create the Pause button under the manager alongside the other displays. I'll also add a root-level button named "Resume", so a run can find it with `GameObject.Find("Resume")`. Both get listeners that set `screen.Paused` true or false. I'll use `AddPersistentListener` rather than a plain `AddListener`, because in the prefab these were inspector-wired persistent calls. Game code that clears runtime listeners would then probably leave them alone, as it does in the real screen. The wiring has to come after the `LevelScreenController` is added and before `Fill(screen)`.

The star goals, stars, score and charger go in through a separate builder in another partial file. I call it with the root and the manager before the screen controller exists, so the displays are in the hierarchy when the screen is filled. The damage pop-up is made inactive on each card, since the game probably turns it on itself when damage lands.

A test should tap Pause and then NextTurn, and check that the cards' health does not change over 300 frames. It should then tap Resume, confirm the match is still running, and open the back-key window and surrender. The match should end with a non-draw result within the frame limit.